Text runs in shapes and charts lose their click and mouse-over hyperlinks when a workbook is loaded and saved. Their gradient and pattern fills also do not hold the right kinds of data. Hyperlinks and fills on rich-text runs should survive a load-and-save round trip.

Today the run-properties model types its gradFill slot, bb, as GradientFillModel and its pattFill slot, bc, as GradientFill. That looks swapped or shifted: a pattern fill sits in a gradient-typed field, so a run's pattern fill probably cannot be read or kept faithfully. The model also has nothing for hlinkClick or hlinkMouseOver. The lettering jumps from bo (sym) to br (extLst), which fits two missing members, so run hyperlinks are simply dropped. I plan to retype bb as GradientFillProperties and bc as GradientFillModel, probably the types other fill-bearing models use for the same elements, rather than add new fill types. I will add bp and bq as Hyperlink2 for the two hyperlink elements.

The reader and writer for run properties still need a look. Whatever assigns bb and bc has to follow the new types. The two hyperlinks have to be parsed and written after sym and before extLst, keeping schema order. Tests should round-trip a run with a click hyperlink, a mouse-over hyperlink, a gradient fill and a pattern fill, then check that each comes back in its own slot.